The offboard SIP media server tests on node 4 don't fit the common unit-test base well. Each one repeats the same setup: the node and media server IP, the IVR endpoint (9913000) and its name, "not a classification code" for account codes, and node 4 when injecting recorded events. They also pass agent arrays where the base wants general agents. Those tests should compile and run against the base class using short forms that fill in these shared defaults, so the scenarios read cleanly and nothing repeated can drift between tests.

Today the base class offers only the full-argument helpers. Media server setup needs the node and IP every time. Endpoint creation needs the name and number. Account codes need the classification flag. Event injection needs the node. Agent groups take an Agent array. The offboard tests create the SIP media server on node 4, the IVR endpoint 9913000, and agents on node 4, and they spell all of that out each time. They also keep the endpoint result as a string, so the short endpoint form should return a string to match.

I'll add thin overloads that delegate to the existing helpers. The media server form gets a node that defaults to 4 and uses the SIP media server IP field. The endpoint form uses the endpoint name and old endpoint number fields, which probably already exist on the class; I'll confirm that. The account code form passes false. Event injection sends to node 4. The agent-group form takes AgAgent[] and casts it with Cast<Agent>().ToArray(), so callers no longer convert by hand. Delegating keeps each default in one place, which is better than editing every test or adding optional parameters to the full helpers, whose other callers I don't want to disturb. The same reasoning applies to the other compatibility helpers going in beside this one: a device-typed InjectConversationEvent, UseNodeAs, a media-metric CheckAgent, and an AssertInboxItem form.

There is one edge case with agents. I'm adding a CreateAgent whose sixth parameter, the agent type, is optional. Its required parameters have the same types as the existing five-argument CreateAgent. C# prefers the candidate that needs no default filled in, so five-argument calls still go to the existing method. Both paths end in CreateNewAgent with Agnostic, so the result is the same either way. I'm also renaming the old method's lineUri parameter to extension, because callers pass an extension string such as "4010". That affects only named-argument calls, which I should search for.

Tests should pin down a few things. A media server created with no argument lands on node 4 at the SIP IP. The endpoint form gives the same value as the three-argument call with "IVR" and "9913000". An injected record is handled on node 4. A group built from AgAgent[] holds the same agents in the same order.